The pass test in the organ trap's hit handling is hard to read. Its result flag is called `res` and the measured vertical distance is called `len`. Neither name says what the value means: whether the runner is hit, and the size of the vertical gap. Rename them so a reader can follow the pass logic for each road-pass side without working out the meaning first. The behaviour of the game must stay exactly the same: the same perfect-score awards, the same early returns, and the same death handling.

Right now the method sets `mIsPerfect` to true, sets `res` to true, and takes `len` as the absolute value of `deltaDis.y`. It then switches on `mRoadPassSide`. For UpSide, a gap strictly above `mRadius` and strictly below `ZDepthCollisionDis.y` awards the perfect score and clears `res`. A gap of at least `ZDepthCollisionDis.y + mRadius` also clears it, but with no score. UpAndDownSide clears it and awards the score when the gap is inside that same band, or when the runner's `pCurAnimState` is Down and the gap is below the collision height. DownSide needs only the Down-state condition. NoPass leaves it set. When `res` ends up false the method returns early. Otherwise it goes on toward the dash and shield check.

The problem is the names. `res` is really "the runner is hit", and `len` is only ever the vertical gap. Because the flag starts true and the branches set it false to mean "passed", a reader has to trace the early return to learn which way round it works. I'll rename them to `isHit` and `gapY`. I'll keep the inverted sense rather than flip it to something like `passed`. Flipping would mean rewriting every assignment and the return test, which raises the risk of breaking the strict and non-strict bounds.

Every comparison has to stay exactly as it is: `>` against the radius, `<` against the height, `>=` against height plus radius. The `||` and `&&` grouping in UpAndDownSide must also stay the same. Both names are local, so nothing outside the method should need to change, though I'll grep to be sure. A test should check each side at the boundary gaps: exactly the radius, exactly the height, and exactly height plus radius. It should cover the Down and non-Down states and assert the same hit result and the same perfect-score calls as before.